The progress logic in the "Validando Documentos" upload loop is hard to follow. It uses two counters named `ccontiim2` and `cconti2`, and nothing in those names says what each one tracks. One holds the progress shown while a file's images are being sent. The other holds the percentage of files processed. Give them descriptive names so maintainers can follow the monotonic-progress rule, without changing how the progress bar behaves.

Two integers drive the progress dialog. Inside the per-json loop, the first counter is set to one above the file-level percentage and capped at 100, and that value is pushed to `progressS3.PercentComplete`. After each file, the second counter gets the truncated share of `ArquivosEnviar.Length` completed. If the inner counter is already ahead, the file counter becomes the inner value plus one. It is then capped at 100 and shown. The comments explain that this keeps the bar from going backwards, but the names `ccontiim2` and `cconti2` hide which value is which. That makes the comparisons easy to misread or swap. I'll rename them `cPercentualImagens` and `cPercentualArquivos`. The names say what each percentage measures and keep the existing `c` prefix style.

This is a pure rename, so every comparison, the +1 step, the 100 cap and the 500 ms delays stay exactly as they are. I need to replace every occurrence, including the declarations just before the `using` block. A stale reference would either fail to compile or, if a similarly named variable exists elsewhere, silently bind to the wrong one. I'll search the method for any remaining uses. No test should change. Checking that the progress sequence for a few files with and without images matches the current output would confirm behaviour is preserved.